The swarm's light radius is one step behind the number of fireflies. Three fireflies give radii 5 to 6 instead of 8 to 9, and a swarm with no fireflies makes the lookup fail. The first radius entry should cover an empty swarm, with each firefly moving one entry up.

Right now the radius lookup in BrainSwarm indexes swarmLightRadius with fireflies.Count minus one. Three fireflies read entry 2, which gives radii 5 to 6. An empty list asks for index -1 and fails. The table's first entry is meant to be the radius for a bare swarm, so every count is shifted one entry too low. The fix is to index by fireflies.Count directly. Zero fireflies then uses entry 0, and three use entry 3, which gives radii 8 to 9. I could clamp or special-case zero and keep the minus one, but that leaves every other count off by one, so indexing by the count is the real correction.

I'll update the comment so it describes the new mapping. Its upper bound moves too: the lookup now needs one more entry than the largest firefly count, so the table length still needs a look against how many fireflies a swarm can gather. The Debug.Log of the count and the range stays as it is. A test should check that zero fireflies gives entry 0's radii without an error, and that three fireflies set the inner and outer radius to 8 and 9.